In the sales return report, the RATE footer in Details view keeps its old average after a reload. This happens after switching to Summary, after a reload with no rows, or when the weight/meter total is zero. Each load should start with a blank footer, so no misleading figure from an earlier query is shown.

Right now RptSalesReturn writes the RATE footer only inside the branch that requires columns, detail rows, rptView == 2 and a non-zero QTY2 sum. It never clears it. So a reload that lands in Summary, returns no rows, or sums QTY2 to zero shows the average from the previous run. The comments even describe that as intended ("keeps whatever text it had before").

I'll reset FooterText to null for the RATE column whenever detColumns has entries, before the existing condition. A reset is simpler and more robust than an else-branch, because the footer can be left stale in three separate ways. The detColumns.Count guard has to stay so GetColumn isn't called before the columns exist. I'll update the comments to say the footer stays empty. The same pattern needs applying to the sibling report pages. A test should load Details with a non-zero QTY2 sum, then reload in Summary, with no rows, or with zero QTY2, and assert the footer is empty each time, while the 1000.00 / 40.000 case still reads "25.00".